The `ErrorCodes` enum is shared by several serializers, and a few member names mean different things depending on which one is using them. `ACCOUNT_NOT_FOUND` goes out as 30 in one place and 34 in another, and `NOT_ENOUGH_RESOURCES` is 41 in one place and 13 in another. Because of this, one enum member cannot represent more than one wire value, and a code read in one context could come back as the wrong meaning. Every wire value should map to exactly one unambiguous enum member in both directions. The integers on the wire must not change, so existing clients and servers keep interoperating.

This serializer handles `ErrorCodes` in two places. The write path switches on the enum member and emits an integer with `ProtoWriter.WriteInt32`. The read path switches on the integer and assigns the matching member to `errorCodes`. Here, wire 27 maps to `INVALID_NAME`, 30 to `ACCOUNT_NOT_FOUND`, 41 to `NOT_ENOUGH_RESOURCES`, 45 to `INVALID_MAIL`, 48 to `INVALID_PASSWORD` and 50 to `ACCOUNT_ALREADY_CONNECTED`. Other serializers use the same enum with their own numbering. One maps `ACCOUNT_NOT_FOUND` to 34, and another maps `NOT_ENOUGH_RESOURCES` to 13.

The underlying problem is that one C# enum member can carry only one meaning, but these names stand for different protocol values in different contexts. To fix that, the ambiguous members are being split into distinct names tied to their wire numbers, such as `ACCOUNT_NOT_FOUND_30` and `ACCOUNT_NOT_FOUND_34`, and `NOT_ENOUGH_RESOURCES_13`. Once the enum changes, the old bare names in this file must follow, or they will either point at the wrong member or stop resolving. So in this file I repoint 27, 30, 45, 48 and 50 to `INVALID_NAME_27`, `ACCOUNT_NOT_FOUND_30`, `INVALID_MAIL_45`, `INVALID_PASSWORD_48` and `ACCOUNT_ALREADY_CONNECTED_50`.

Wire 41 is different. It goes to `ERR_NOT_ENOUGH_RESOURCE`, an existing-style name without a numeric suffix, rather than to a new suffixed `NOT_ENOUGH_RESOURCES_41`. I still need to confirm that this member exists on the enum and that no other serializer gives it a different integer. Otherwise I would just be moving the collision.

I considered keeping the bare names for one "primary" context and suffixing only the rest. That still leaves readers guessing which context owns the plain name, and it is the pattern that caused the ambiguity in the first place. Suffixing by wire number makes each mapping explicit at the call site. Routing everything through a context-specific lookup table would be a larger rewrite of every serializer switch for no extra benefit.

The main edge case is keeping the read and write switches symmetric. Each renamed member has to be changed in both switches, so that writing 30 and reading 30 agree on `ACCOUNT_NOT_FOUND_30`. A one-sided edit would silently turn a round trip into a different code or fall into the default branch. The integers themselves stay the same: 27, 30, 41, 45, 48 and 50 are still the values written and matched. Neighbouring members such as `INVALID_COOLDOWN`, `ACCOUNT_NOT_FOUND_BY_NAME`, `INVALID_PASSWORD_HASH` and `DATABASE_CONNECTION_ERROR` keep their names. Beyond this file, the other serializers touching `ErrorCodes` need the same treatment. Game code that compares against the old bare names probably has to be updated too, and each such site needs a decision about which context it actually means. One sibling comparison chain now checks `NOT_ENOUGH_GOLD` instead of `ERR_NOT_ENOUGH_GOLD`, so those `if` chains deserve a look as well.

A test should round-trip each renamed member through this serializer. It should check that the bytes carry the same integer as before and that deserializing returns the exact member that was written. It should also assert that the members suffixed with different numbers, for example `ACCOUNT_NOT_FOUND_30` and `ACCOUNT_NOT_FOUND_34`, are distinct enum values, so the collision cannot come back unnoticed.